The level-complete test for the DoubleCash_BT button checks that it stops animating after it has been used. It never checks that the button animates before it is clicked. The test should also confirm that the button visibly pulses while it is still available, so that a missing animation gets caught.

Right now the test finishes the level and reads the paid gold. It clicks DoubleCash_BT and asserts that gold doubles and the total text updates. It then asserts that the button is no longer pressable. Only after that does it capture the button's localScale, click again, wait 0.5, and assert the scale has not changed. That covers "no animation after use" but says nothing about the animation before use, so a build where the button never pulses would still pass.

Before the first click I want to capture the scale, wait 0.5, and assert the scale differs. To do that I look up the button transform once and reuse it for both checks instead of calling GameObject.Find twice. The existing scale variable is reassigned rather than declared again. This assumes 0.5 seconds lands on a different point of the pulse; an animation whose period happens to line up with that wait could give a false failure, so I'm relying on the current animation timing. No production code changes.